The HTML exporter only runs its recorded extension-change lookup for PNG exports, so any other non-JPEG image format skips it when an image's output filename is worked out. Every format except JPEG should resolve its filename the way PNG does. The exporter should also be able to span more than one source file.

In the filename helper, the JPEG case strips quotes and appends ".jpg". The next branch checks only for ImageExport.ImageExportPNG before looking the filename up in the static MyChangeExtension dictionary. Any other ImageExport value falls past that branch to whatever comes after it. That is probably why such formats end up with names that don't match the extension recorded for them. I could add each extra format to the PNG check one by one. Testing for "not JPEG" is simpler, though: JPEG is the only format with its own naming rule, and a future format then gets the lookup without another edit. MyChangeExtension is static and carries over between exports, so the broader condition depends on the dictionary being filled for those formats as well. That still needs a check.

I am also making HTMLExporter a partial class, probably so the script-building code can live in a separate file. The other declarations need to match, and I need to confirm that the build includes both parts. A test should pin down three things: JPEG still yields quote-stripped ".jpg" names, PNG behaves as it does now, and at least one other non-JPEG format goes through the MyChangeExtension lookup.